In `EnterTeamSelectPanel`, several places call `UIManager.ShowPanel` and store the returned GameObject in a local variable that is read exactly once. The variable is then used to fetch a component and call a setter. This two-line pattern appears in the skill-set branch and in the three places that pop `pagePanelStack` and hand the selected character and skill lists back to `EnterTeamPanel`. The variables add noise and one of them shadows the inherited `gameObject` name, which makes the code harder to read. The cleanup should leave behaviour exactly the same. Other panels are being tidied the same way.

In the character-selection flow, when `activeSkills.Count > 2`, the code shows `ENTER_TEAM_SKILL_SET_PANEL` with the character. It keeps the returned object in a local called `gameObject` and then calls `SetCancelLabel()` on its `EnterTeamSkillSetPanel` component. There are three more spots with the same shape, all inside the `bEnd` branches. Each pops a `PANEL_INFO` from `pagePanelStack` and passes `pinfo.panel` and `pinfo.data` to `ShowPanel`. The result goes into `panelObject`, and then `SetCharacterList` is called on its `EnterTeamPanel` with the four selection lists (`SelectCharacterDataList` and the active, passive and normal skill lists). None of these locals is used again.

Nothing is broken here. The problem is readability. A local named `gameObject` inside a MonoBehaviour-derived panel hides the component's own `gameObject` property, so a reader has to stop and check which object is meant. The `panelObject` locals only add a line. I plan to chain the calls: `ShowPanel(...).GetComponent<T>().Setter(...)`. The evaluation order stays as it is. The panel is shown first, then the component is looked up, then the setter runs, with the same arguments. `pinfo` stays a local because two of its fields are needed. I also keep the `Singleton<GameManager>.instance` versus `GameManager.instance` spelling at each site exactly as it is, so this change doesn't drift into other edits.

I considered a bigger alternative: a generic helper on `UIManager` that shows a panel and returns a typed component. That would touch shared code and every caller, which is more than this tidy-up needs. The same inline chaining is being applied in other files, such as `BingoRewardPanel` with `NGUITools.AddChild` and `CharacterDetailSkillInfo` with `GetPanel`, so staying consistent with that is the better choice.

On edge cases: if `ShowPanel` returned null, or the prefab lacked the expected component, the old code would throw a NullReferenceException on the second line and the new code will throw on the same chained call. So the failure mode does not change. I am not adding null checks, because that would change behaviour, and whether `ShowPanel` can return null still needs a look. The `else if (EndAction != null)` branches next to these sites stay untouched.

No other code in this file depends on the removed locals, so nothing else here needs to change. Testing is manual, since the change is behaviour-neutral. With more than two active skills, the skill-set panel should still open with the cancel label set. After finishing selection in each `bEnd` path, the popped `EnterTeamPanel` should come back showing the same characters and skills that were chosen. The project also has to compile with no new warnings.